The game client no longer builds against the shared rules model. The model now names its enum members differently: status effects, unit classes, trigger types, death kinds, attachment points and attack types. Unit still uses the old names throughout. I want Unit to compile against the model's current names and to behave exactly as before: stun, freeze, lightning, shield and invisibility handling, one-shot kills, lifetime expiry, reflected melee damage and death triggers. A unit's default death override should also mean "no override" rather than a specific death kind.

Unit reads a lot of the rules model. It checks status flags through buffs.HasStatusEffect, ANDs the status mask in the apply and remove handlers, and switches on specific flags in OnStatusEffectApplied and OnStatusEffectRemoved. It compares its UnitClass against the plain-unit class for one-shots and the zapped skeleton. It fires Create and Die triggers, kills with Death.Normal for lifetime suicide and for a rider dying with its carrier, maps AttachmentPoint.Root to the transform, and tags reflected melee hits with AttackType.Reflect. None of those member names exist in the model any more. The mapping is Stunned to Stun, Frozen to Freeze, Lightning to LightningStroke, Hidden to Invisible, Shielded to Shield, UnitClass.Unit to Normal, Create to Spawn, Die to Death, Death.Normal to Regular, Root to None, and Reflect to Reactive.

The model's new names are now canonical, and other callers such as BuffSet, Stage and GameEffects are moving to them as well. So I'll rename at each use rather than add aliases or a translation layer. A shim would keep two vocabularies alive and hide mismatches. I also need a using for the TrollsModel namespace next to TrollsModel.Rules, since some of these types probably live in the parent namespace now. After that, anything that is still ambiguous should fail to compile rather than silently pick the wrong type. Stage already qualifies UnitSide fully, which suggests a clash exists there, so I'll check whether Unit runs into a similar one.

The rename has to be mechanical and complete. Each bitwise test keeps its shape: freezing scripts when the Freeze bit is set, toggling renderers for Invisible, and the shield check before damage is applied. Each switch case keeps its body. The stun-on-hit comparison stays an equality test against Stun, and the one-shot guard still kills only units of the plain class. The fallback when UnitRule is null still returns that plain class, now spelled Normal. I'll watch the bitmask members closely. If a renamed flag now has a different numeric value, equality checks like the hit-args stun comparison could behave differently, so the model's flag values need a look.

The one semantic edit is OverrideDeath. It currently defaults to Death.Burst, so a unit with no rule-driven override carries Burst. I'm changing the default to Death.None, which reads as "no override". Before settling this, I need to look at where OverrideDeath is consumed at kill time. If it is applied whenever it isn't Regular, a None value must not be applied as though it were a real death kind. GameEffects only calls SetUnitDeathOverride when a rule's OverrideDeath differs from Death.Regular. So Regular is the "don't touch" sentinel on the rule side, while None is the unit-side default. I'll confirm both paths agree.

Outside this class, the remaining callers that match on these enums need the same treatment: AI, Troll, Viking, projectile and buff code that read StatusEffectMask or UnitClass. The compiler will list them once the old names are gone. Rule data serialized by name, such as JSON or assets holding strings like "Frozen" or "Create", also needs a look. If the names in that data change, content could silently stop matching.

Tests should pin down the following:
- Freeze status pauses and resumes scripts and spawns and destroys the ice block.
- Invisible hides and restores renderers, including on death.
- A Shield status routes damage through the shield.
- A hit carrying Stun triggers OnStun.
- A one-shot kills a Normal-class unit outright but only damages other classes.
- An expired lifetime kills as a suicide with the Regular death.
- Reflected melee damage reaches the attacker tagged Reactive.
- Spawn and Death triggers fire at creation and death.
- A fresh unit's OverrideDeath is None.